The class for the BOF record (id 2057 / 0x0809) that begins workbook globals and sheet streams is named SQLite3, which is misleading. Rename it so its name says what it is. Readers of the record loaders, the workbook reader and ArraySeq_sbyte should not be led to think SQLite is involved. Behaviour must not change.

At present ArraySeq_sbyte keeps a Source property of type SQLite3, and its abstract ShowErrorBox takes a SQLite3 source. That class derives from TXlsRecord and is built only for record id 2057 (0x0809). Its constructor accepts data whose first 16-bit field is 1536. Its factories, ReadDate, AddIndexer, GetConverter and EnumeratorTest, clone a template and return a 0x0809 record. So it is the BOF record, and the name SQLite3 has nothing to do with what it does. I am renaming it to TBofRecord, which follows the T-prefix style of the nearby record types, and keeping every member as it is. The rename only touches types. No logic, conditions or constants change.

Other code has to change with it. That covers the class file, each SendRaw override and its result locals, the ShowErrorBox overrides, the Teardown call in the loader, the workbook reader and the GetConverter call in the XML reader. I still need to check the whole project for any other SQLite3 references. A build that compiles cleanly is the main check. Existing BOF read and write tests should pass unchanged.